In the Rush Cat stage scroller, the last item row and the last scenery row can spawn more than once. After the final entry, the cursor stays on that row, so the entry is matched again whenever the scroll X equals its X key. This can happen after a later wrap or reset of the scroll counter, or while a full scenery pool keeps retrying. Each row in the item and background-object tables should spawn exactly once per pass.

Right now `next_item` and `next_background_object` advance only while `index + 1 < GetLength(0)`. They never move past the last row, so once there, each check compares `tmp_x` against that final row's X key. Whenever the two match again, the final item or scenery object spawns again. The guard was really there to keep the index inside the table for the `Convert.ToInt32` lookup, and the repeat spawning is a side effect of it. The fix is to let both cursors run one past the end and move the bounds check into the matching condition. Each `if` tests `next_item < item_array.GetLength(0)` (and the same for `back_obj_array`) before indexing, and short-circuit evaluation keeps the array access from going out of range. I prefer this over a separate "done" flag because the index itself records how far the table has been consumed.

Edge cases: a table with no rows now skips cleanly, because the index starts at 0, which is not less than 0. The scenery cursor still advances only when a free slot is found, so a full pool still retries the current row, and the last row now stops once it has been placed. I still need to check whatever code resets these cursors, such as stage restart, so it sets them back to 0. A test should confirm that the final row of each table spawns exactly once when `tmp_x` hits its X key again, and that nothing throws after the end of a table is reached.